The next-cycle start calculation no longer builds. The horizon value it works with has a different type now and no longer converts to a TimeSpan by itself, so the date arithmetic fails to compile. The project needs to build again, and the results must stay the same: the next start stays on the cycle grid and skips non-working time as before.

The method takes the start of the interval containing now, adds one horizon, and asks the work calendar for the next working time. If that differs from the computed start, it steps forward a horizon at a time while still before the working time, then steps back one horizon. The comments give the examples: 10:20 with a 60-minute horizon gives 11:00, and a working time of 13:30 gives 13:00. Every place that mixes horizon with DateTime, or passes it to DateUtility.GetStartTimeOfInterval, fails now because horizon no longer converts implicitly. The same happens with nowDt plus horizon in the bucket-step code, which takes its horizon from CbsControl.GetBucketCycleTime.

The smallest fix that keeps behaviour the same is an explicit (TimeSpan) cast at each use. Changing the declared type back would undo the wider change. If the new type is probably a nullable, a missing horizon will now throw at the cast instead of failing to compile. Tests should check both commented examples, and the case where the next start is already a working time and comes back unchanged.